The tests that launch the repository's built programs as child processes each locate the program's dll their own way. This test file assumes the default bin/configuration layout under the folder that holds SELRONIX.slnx, runs whatever "dotnet" is on PATH, captures only stdout and can wait forever on a hung program. Builds with --artifacts-path break it. All these tests should find the program the same way in both layouts, use the host running the tests, and fail on a hang instead of blocking.

Today Run here walks up from AppContext.BaseDirectory until it finds SELRONIX.slnx. It takes the test output's path relative to tests/C2JBridge.Tests/bin as the "configuration" and rebuilds the dll path as the program folder plus bin, that relative part, and the program name with .dll. With --artifacts-path the test output is not under the repository root, so that relative path is nonsense. If no SELRONIX.slnx exists above, GetDirectoryName ends at null and the loop fails. The process is plain "dotnet", stdout only, and WaitForExit has no bound. The MachineIdGenerator tests and the C2JExample and C2JWrappers tests each carry their own slightly different copy of this logic, so fixing just this one would leave the same drift elsewhere.

So I want one shared helper that finds the root (falling back to the source file's location), works out the output folder for both layouts, runs with DOTNET_HOST_PATH when set, reads stdout and stderr asynchronously, and kills and throws after a timeout, 30 s by default. Run here becomes a one-liner that still sets HOME to the temp folder and removes XDG_CONFIG_HOME. One thing to check: the returned output now has stderr appended after stdout, so assertions on the IpAddressIdGenerator and LicenseViewer output need a look to be sure they still hold. Tests should still pass in the normal layout and under --artifacts-path.